The obstacle collision script, which decides whether the player survives hitting a hurdle, is hard to read and search because its names are misspelled: the flag that blocks repeated contacts and the player-movement reference, used in every branch, both carry typos. Anyone grepping for "collision" or "playerMovement" misses this code, and the misspellings are copied into new code. The wish is for these names to be spelled correctly, matching the cleanup under way in the HUD, camera, tutorial and key scripts. Gameplay must not change: the same hits must kill, spare or absorb exactly as today.

The script reacts to contacts from anything whose tag contains "MainCollider". A private bool, currently spelled colltionFlag, keeps the handler from running twice. It is set on entry and cleared again right away in most cases. When a heart absorbs the hit, it stays set until the deactivateColider coroutine clears it after ten seconds. The player's PlayerMovements component sits two parents up and is held in a local named playerMovment. The same spelling is used for the checkHearts parameter. That reference is read for isPlayerHuge, playerCurrentState and hearts, and it is the target of killPlayer, killBySand and killByNet. All of this works. The trouble is only that the names are misspelled throughout, so searching for the correct words finds nothing, and the typo spreads to anyone who copies a branch.

My plan is to rename colltionFlag to collisionFlag and playerMovment to playerMovement everywhere in the file. That covers the checkHearts parameter and its print of the heart count. It also covers the local declared in the trigger handler and every use in the slide, Jump, slideAndJump and DeathOnCollision branches. Both names are file-local. The flag is a private field with no attribute marking it for serialization, so Unity probably stores nothing under that name and no scene or prefab data should be affected. I'll still check that no other script reaches it through reflection or SendMessage. The local and the parameter can't be seen from outside at all.

I'm deliberately leaving two other odd names alone. The class is CollistionDetaction_script, and Unity ties a MonoBehaviour class to its script file and to component references in scenes and prefabs. Renaming it would mean renaming the file and checking every object that uses it, which is a bigger and riskier job than this cleanup. The coroutine deactivateColider is started by a string passed to StartCoroutine, so the method name and each of those string literals would have to change together. The compiler would not catch a missed one; it would only show up at runtime. It's better done as its own careful change, if at all.

The edge cases are all about the flag keeping the same meaning under its new name. It must still be set before the isPlayerHuge early return and cleared there. It must stay set on every heart-absorbed path so the ten-second wait still applies. It must be cleared at the end of a normal pass. In the Jump branch, the sandtrap and net checks read transform.parent.name and tag, and they stay as they are. Only the receiver of killBySand and killByNet gets the corrected name.

The companion cleanups in other scripts follow the same spirit and don't touch this file's interface. The HUD's resetDoubleLife, which checkHearts reaches through GameObject.Find, keeps its name, so that call is unaffected. Nothing outside this file refers to the renamed identifiers, so no other file needs to change with it.

To verify, the project must compile, which proves no stale reference to the old spellings remains. Then the behaviour should be pinned down by play. Hitting a slide hurdle while not sliding kills the player. Hitting a jump hurdle while not jumping kills, or triggers sand or net deaths where those apply. A slideAndJump hurdle kills only while running. A DeathOnCollision hurdle always kills. With hearts left, a hit is absorbed and the same obstacle ignores contact for ten seconds, while a huge player passes through everything.